Scripted dialog in the campaign shows the wrong faces. When a map script makes a pirate, Captain Sharkbeard, The Dark One or Takaliu speak, the portrait and text colour come from some other numbering rather than the portraits the dialog box actually draws. So speakers can appear with the wrong face, or one nobody meant. The dialog code also picks portraits by bare numbers 0 to 9, so nobody can tell which number means which face. Every scripted speaker should get its intended portrait, and portrait choices should read by name.

UnitDialog.NewDialog switches on AvatarID using bare integers 0 through 9. Each case sets a texture, from PORTRAIT_NINJA_1 to PORTRAIT_TAKALIU_B, and a text colour. The map-script loader fills Headshot from BoardMaster.GlyphImageID: PirateArcher, TempestNinja, FrigateNinja and PirateHunterNinja by faction, then SharkBeard, TheDarkOne and TakaliuBro. That enum names board glyph images, not portraits. Nothing ties its values to the 0–9 order of the dialog switch, so the face drawn is probably whatever portrait sits at that glyph's number. The same loader grants Fearmonger through AbilityMasterList.AbilityNameIndex, which probably has the same kind of mismatch with the feat ids AddFeat expects.

I could keep the bare ints and just fix the numbers in the loader. That leaves the same trap for the next script. I could also make NewDialog take GlyphImageID, but glyphs are a different and larger set of images. So I'll add a PortraitID enum named after the textures, with values equal to the current case numbers 0–9. Nothing that already passes a plain int changes meaning. The switch cases become (int)PortraitID members. In the loader, factions 0–3 map to Pirate_A, Pirate_B, Pirate_C and Pirate_E, and Sharkbeard maps to Sharkbeard. The Dark One gets Takaliu_A and Takaliu gets Takaliu_B. Fearmonger goes into PirateFeat with id 23, commented as granted by SPAWN SPECIAL.

What NewDialog does with a value outside 0–9 still needs a look, since a stale caller could still pass a glyph number. Other callers of NewDialog probably still pass raw or glyph-based numbers and need checking. A test should run each PortraitID through NewDialog and check the texture key and text colour, such as the purple for Sharkbeard and red for Takaliu_B. It should also load a script with factions 0–3 and targets 10 and 11 and check the Headshot values. Finally it should check that spawn case 1 through 4 gives a unit feat id 23.